Tests that drive modal dialogs sometimes hang forever under Mono. This happens when the dialog is a file dialog. Mono's file dialog builds thumbnails on a background thread. If the test helper answers or closes the dialog while that thread is busy, closing deadlocks. Answering a modal file dialog from a test must never hang, so these tests finish reliably on Mono.

Today the test helper runs a timer. On each tick it finds every open modal form. A form it has seen before gets closed. Otherwise it calls answer(f), and if answer throws, it records the error and closes the form. Under Mono the file dialog's thumbnail creator runs on its own thread. That thread holds its lock object while it waits on the UI thread, and closing the dialog waits for the same lock. If we close at the wrong moment, the UI thread blocks on the lock while the worker waits for the UI thread, and the test hangs.

Before touching each modal form, I will walk its control tree. For any control with a private thumbCreator field, I will set the creator's stopped flag through reflection. Then I will wait until lockobject can be taken, calling Application.DoEvents so the worker's pending UI call can finish, and release it at once. I repeat that check twice with a short sleep between, so a thread caught between iterations also gets let go. The timer is stopped during this so DoEvents can't re-enter the tick handler. On .NET, or on controls without that field, the walk simply does nothing. A test should open a Mono file dialog with thumbnails and answer it, and must complete.